In the HK RBC general insurance explainer, the variable that holds the catastrophe risk step is named `cat2`. The name is a leftover numbered suffix. It says nothing about what the value is and invites the question of where `cat1` is. The same kind of name appears in the other explainers: `re2`, `total2`, `local2`, `a1`/`l1`. These explainers are read next to the regulatory text, so each intermediate step should carry a name that says what it represents. Behaviour, explanation ids, labels and output must not change.

In this part of the HK RBC explainer, three catastrophe inputs are built: natural catastrophe, man-made non-systemic and man-made systemic (`mms`). They are combined with `Derive` under the id "hk.gen.cat" into the catastrophe risk, SQRT of the sum of squares. The result is stored in a local called `cat2`. Only one place reads it later. When `s.CatastropheRisk > 0`, it goes into the "hk.gen.other" derivation together with `premiumReserve` and the correlation factor `key`. In that formula it is the CAT term of √(RP² + CAT² + 2ρ·RP·CAT). In the else branch it is not used at all.

The `2` suffix means nothing. There is no first catastrophe variable in this scope, so the name reads like a collision workaround rather than a description. The local holds the id string that `Derive` returns. That string gets wired into a later formula as `{1}`. A vague name here makes it harder to check that the operands line up with the formula text and the regulation note. I'll rename it `generalCat`. That says it is the catastrophe risk of the general insurance block and keeps it apart from any other catastrophe figures the explainer may use. I'm not picking plain `cat`, because it is very generic. It could also clash with or shadow something elsewhere in a longer method, which I still need to check in the surrounding scope.

The alternative would be to restructure the code: inline the derive call into the correlated branch, or move the catastrophe block into a helper. I'm not doing that. "hk.gen.cat" has to be emitted as its own step even when catastrophe risk is zero and the else branch ignores it. The ordering of steps in the builder probably matters for how the explanation is displayed, too. A pure rename keeps every id, label, formula string, regulation reference and cell mapping exactly as they are.

The same cleanup runs across the other explainers. In LICAT, `re2` becomes `realEstate` and `total2` becomes `total`. In valuation, `local2` becomes `localValue` on the asset path and `localBel` on the liability path. In the NAIC projection, `a1`, `a2`, `l1` and `l2` get descriptive names, the first of them `grossAssets`. In each case every use of the renamed local has to follow, including the `GroupResult` and `Headline` calls. I also need a quick look for shadowing where the new name already exists in an enclosing scope, for example `total` or `realEstate`.

No test should need to change. The value of a test here is showing that the explanation output stays byte-identical. For an HK RBC case with positive catastrophe risk, the "hk.gen.other" step should still reference "hk.gen.cat" as its second operand and evaluate the same amount. For a case with zero catastrophe risk, the step should still reduce to the reserve and premium risk. Existing snapshot or golden explanation tests, if there are any, should pass unchanged.